The domain's state enumerations for promotions, promotion items, promotion payment forms and related operations have been renamed and moved, and the promotion business code still uses the old member names and old namespaces, so it no longer builds. The wanted outcome is that starting, cancelling and closing a promotion, checking overlapping promotion items, and checking a promotion's payment form all work as before, with the same conditions against the renamed states. Unused imports left over in the file should also be cleared out so the file's dependencies are honest.

The promotion business code in PelnoDex.Business.Cadastros.Produto reads and writes several state enums. Overlap checks look for other promotion items in PromocaoItemEstadoEnum.Aguardando or Ativo on the same ProdutoEmbalagem and TabelaPreco. Activating an item stores the current sale price in ValorOriginal and sets the item to Ativo. Closing a promotion switches on PromocaoEstadoEnum.Cancelado or Encerrado, stamps the date and user, writes a promotion log, and then walks the items, calling DesativarItem only for active ones before marking each item cancelled or closed. Starting a promotion sets it to PromocaoEstadoEnum.Ativo, and the payment form lookup filters on PromocaoFormaPagamentoEstadoEnum.Ativo.

Those members no longer exist under those names. For item state, the active value is now Aberto. For the promotion itself, the terminal states take the feminine forms Cancelada and Encerrada, and the running state is Valida. For payment forms, the active value is Valido. The entity types also appear to live under PelnoDex.Domain.Entities.Cadastro.Promocao now, so the file needs that namespace imported. The fix is mechanical: map each old member to its renamed counterpart while keeping the meaning of every condition. I'm not going to add compatibility aliases in the enums. Keeping two names for one state would invite exactly the drift this rename is meant to end, and the other business files are being moved to the new names too.

One spot needs care. The query that loads a promotion's items for closing currently excludes Cancelado, Encerrado and Inativo. There's no Inativo in the renamed item enum; the nearest equivalent of "no longer in effect" is Encerrado. Mapping it there leaves a second identical Encerrado comparison. That duplicate does no harm to the result, but it's redundant and worth a look to see whether the enum now has another terminal state that belongs there instead. The remaining states that pass, Aguardando and Aberto, are still exactly the ones the loop handles: Aberto items go through DesativarItem, and waiting items only change state.

The switch on the closing state and the later if/else if on the same value must both move to Cancelada and Encerrada together. Otherwise a cancelled promotion would get its dates stamped in the switch but its items would fall through the item branch untouched. The item side still uses PromocaoItemEstadoEnum.Cancelado and Encerrado, which keep their names, so the two enums now differ in gender. That's easy to mix up, so I'll read each comparison against the enum it belongs to.

While I'm in the imports, the references to PelnoDex.Business.Produto, the Movimento entities, the SqlBuilder Comparison namespace and Veltatec.Base.Exceptions look unused, so they can go. The build will confirm whether any of them were needed after all. Other business files, such as the atendimento and supplier invoice ones, carry similar renames and import cleanups. Whatever else still references the promotion enums, including any UI, reports or stored integer values, still needs checking. Since the stored values are probably integers, renaming members without reordering them shouldn't change persisted data, but I want to confirm the numeric values were kept.

Tests should cover a few things. A second promotion on the same embalagem and price table should be rejected while the first has an item in Aguardando or Aberto. Activating an item should leave it Aberto with ValorOriginal equal to the prior sale price. Cancelling and closing should each set the right promotion and item states, dates and logs, and DesativarItem should run only for Aberto items. Starting a promotion should move it to Valida. The payment form lookup should match only Valido rows.